The touch-handling loop in MapChooser.Update and the time-formatting return at the end of the class carry needless scaffolding: a copied touches array with an index counter, and throwaway string temporaries. This makes simple code harder to read. Tidy both spots without changing behaviour.

In Update I copy Input.touches into a local array, walk it with an index and pull each Touch out by hand before checking its phase. A foreach over Input.touches does the same thing. It evaluates the property once and visits the touches in the same order, so the body can stay untouched. The odd condition stays too, with its comment that only Moved frames pan and the Ended check makes no difference. Rewriting that condition isn't part of this tidy-up.

At the end of the formatter, text3 and text4 exist only to be concatenated. Returning text + ":" + text2 directly gives the same string, including when text2 has had a "0" prepended. The same cleanup is going through other scripts, such as the TruckChooser trueC comparisons and MoveTrack's temporaries, so this file just follows along. A test should check that the formatted string is unchanged for single- and double-digit values and that panning still responds only to Moved touches.